The daily activity window probably fails to build because two calls name arguments that the called helpers do not declare under those names. The window should compile again and keep its current behaviour: closing with destroy and a loading window, and falling back to the default buff-level background icon.

The OnReturn handler calls WindowManager.CloseWindow with the named arguments destroy and showLoadingWindow. The buff-level background is set through UIHelper.SetIcon with the named argument defKey. If a helper's parameters carry different names, which I still need to confirm in WindowManager and UIHelper, these calls probably break the build. For CloseWindow, I'll drop the names and pass true, true by position. That works whatever the parameters are called, but only if the second and third parameters really are the destroy flag and the loading-window flag, in that order, so I need to check the signature.

For SetIcon, I'll keep a named argument and change it to defaultIcon. It is probably an optional parameter after others, so naming it avoids filling in any parameters in between. The fallback key "Qust_Middle_0" and the "Qust_Middle_" plus BuffLevel key stay as they are. A check should confirm that the window still closes with destroy and the loading window, and that an unknown level still shows Qust_Middle_0.